Loading and saving per-type settings in isolated storage can leave the file stream open if BinaryFormatter throws while deserializing or serializing. The exception is silently swallowed, so nobody notices, but the open handle can keep the settings file locked and break later loads or saves. The stream should always be closed, whether or not an error occurs.

Both the load and save paths open an IsolatedStorageFileStream named after t.GUID, then run BinaryFormatter's Deserialize or Serialize, and call stream.Close() afterward. Everything sits inside an outer try/catch (Exception) that drops errors. If the formatter throws, for example on a corrupt or incompatible settings file, control goes straight to the catch and Close is never reached. The handle stays open until finalization, which probably keeps the file locked for the next read or for the FileMode.Create overwrite. The existing comment on the save path even admits that the stream stays open if serialization throws.

My fix is to wrap just the formatter work in try/finally and close the stream in the finally block. I keep the outer catch so the silent-failure behaviour stays the same. I considered a using block, but try/finally keeps the existing stream variable and the Close call while still fixing the leak. I also need to update the comment so it no longer says the stream stays open. A test should write garbage into the settings file, call load, and then check that the file can be reopened or overwritten right away.